The main optimisation loop, which clusters the population with FCM, fits per-dimension parabolas and rebuilds the next population, is very hard to follow. Its locals and one class field carry names such as rsk_max1, cumle1, XX, pAAA, pAAA1, pAAA2, z12, inn1, yx, XYZ, sResult and tmp that say nothing about what they hold, and there are leftover casts and a duplicate counter. I want the loop readable, with names that say what each value is, while behaviour stays exactly the same: same clustering, same parabola fits, same samples, same surviving population.

The loop collects every individual of each generation into data as a row of D coordinates plus its cost, runs fcm on it, and then works cluster by cluster. It picks out the current population's cluster labels from the last PS columns of the membership result. For each cluster it builds a 0/1 membership list over the population. When there are more than two members it fits cost = a·x² + b·x + c per dimension and moves the cluster center to the vertex −b/(2a) if a exceeds 0.01. It then takes the per-dimension spread of the members and draws samples around the center. Finally it assembles popu_yedek from the two best rows, the centers, those samples and yakin. None of this logic is wrong. The problem is that the names hide it. You have to reverse-engineer what pAAA versus pAAA1 versus pAAA2 mean, and tmp as a class field tells you nothing about holding the next membership matrix.

So I rename by meaning, not by position. The row appended to data becomes veriSatiri. The list of current-generation cluster labels becomes satirKumeleri. The per-cluster 0/1 list becomes kumeUyesi, and its count becomes uyeSayisi. The design-matrix rows and the cost vector for the least-squares fit become A_satirlari and B_degerleri, and the per-dimension vertex array becomes parabolTepesi. Each sample drawn around a center becomes ornek, collected in ornekler. The carried-over rows become yedekSatir. The field tmp becomes U_new. I keep the Turkish naming that the surrounding code and comments already use rather than switching languages partway through.

Some cleanups come with the renaming. inn1 is only a byte copy of z12, taken after the fit. z12 is not touched between the copy and the two checks for zero or one member, so I can drop inn1 and test uyeSayisi directly without changing anything. The (int) cast on m when filling the label list is redundant: m is a byte, and byte converts to float implicitly with the same value. The (double) casts on evali and popu entries look redundant too, because both appear to hold doubles already. I'd confirm their declared types before dropping them.

U_new is the awkward one, because it is a field shared with other code. stepfcm assigns it and the fcm iteration reads it with U = tmp, and both places need updating together, including the comment that describes it. While I'm in stepfcm, its own opaque local tmp1 reads better as row. Its nullable double? objective accumulator, which is immediately cast back to double, can simply be a double. The sibling files have similar leftovers, such as the misspelled distancebaseweigth, the strathist arrays, a redundant float cast and a local called mal, and I'd tidy those in the same pass. I'll also search for any other reference to the old field name.

For edge cases, I only need to check that nothing reorders. The random draws in the sampling loop must happen in the same order and the same number of times, so runs with a fixed seed stay reproducible. Indexing into A_satirlari[0] stays inside the branch that requires more than two members, so the list is never empty there. The label comparison against pk[r] still compares the same numeric values, now taken from a float list filled directly from bytes.

A test should pin down equivalence, not new behaviour. With a fixed Random seed and a small fixed problem, the final best solution, its cost and the intermediate popu_yedek contents should match what the loop produced before the renaming. A focused check on the membership update would also show that U after each fcm step is still the matrix stepfcm just computed.